The map player info popup no longer fits the rest of the UI code. It still asks for windows by class type, listens to an event constant from an older set, passes a tip position argument and a named instantiate parameter, and gates the wall defence view on the wall building type. The rest of the client now opens windows through WINDOW_DEF entries and raises commands through CMDDef. The popup should work the same way, so that its help, check-in, espionage item and transport buttons open the right screens and it still receives player info.

Right now the window registers for `EventID.Get_Other_PlayerInfo` in its setup and compares against the same constant in `HandlerCmd`. It opens follow-up screens with the generic `ShowWindow<T>` form: `ForcesConfigurationWindow`, `MapCheckInPanel`, `UseGameItemWindow` and `ResourcesTransportWindow`. It shows tips with a `TipsCoontrol.Pos.Center` argument. It instantiates the title row prefab with a named `dynamicLoad: false` argument. It checks `BuildingType.WallBuilding` in two places, once for the help button and once when filling the own-city defence text. The surrounding code has moved to string window ids and CMDDef commands. The new staff panels register `CMDDef` commands and open windows through `WINDOW_DEF`, and `GoodsQuickBuyWindow` now opens `WINDOW_DEF.PropUsingWindow`. So this popup is out of step with the framework it sits in.

The fix is a mechanical migration, not a redesign. The event becomes `CMDDef.Get_Other_PlayerInfo`. I have to change both the `RegistCmd` call and the `cmd ==` comparison together. If only one changes, the popup stops receiving player info and `canvas.alpha` never goes back to 1, so it stays invisible. Each typed window call maps to a `WINDOW_DEF` entry, and the arguments stay the same. The help button goes to `BarracksWindow` with `2, false`. The check-in goes to `PrivateSocialWindow` with `1, playerInfo`. The espionage item goes to `GoodsQuickBuyWindow` with kind 5703. The transport button goes to `TransportAidWindow` with the target id. I keep the arguments identical because the receiving windows probably read them by position, and reordering them would break things silently rather than at compile time.

For tips, I drop the position argument and call `TipsCoontrol.Show` with the text only. That should be the centred default, but I still need to check the default placement so the legion and wall messages don't move somewhere odd. The prefab instantiation uses the positional three-argument form `(path, null, false)`, as `DialogueUI` already does. The parameter's name probably differs now, so the named argument would not bind.

The building gate is the part that needs the most care. Both checks move from `WallBuilding` to `BuildingType.JunYing`. The comments still describe a wall building, and the name JunYing doesn't make that obvious. I need to confirm that this is the building whose open state should unlock the wall defence info and the barracks window at tab 2. I also want both call sites to use the same type, so the help button and the defence text never disagree.

The flow otherwise stays as it is. The check-in still closes the popup only when `playerInfo` is non-null. The transport path still refuses to target the player's own id. The legion button still shows the ##10103 tip when `LegionId` is 0. The title row is still appended on each data arrival, so repeated updates still add rows. I'm not touching that behaviour here.

Testing should cover several paths. Opening the popup on another player must show the canvas after the info command arrives, which proves registration and handling share one constant. With the gating building closed, the help button shows the ##10649 tip. With it open, the help button opens the barracks window on the given tab. The espionage button opens quick buy for kind 5703. Transport to another player opens the transport aid window. The check-in button replaces the popup with the social window.